Tapping a counting worksheet in the Counting menu, such as "Stock count shop floor", does not open anything. It should open the worksheet: its list of areas when it is counted by area, otherwise the journal. That way staff can count from the menu and send the result.

The menu's LoadScreen works through a chain of type checks on the ActionItem, and an item that matches none of them is silently ignored. A worksheet menu line is probably a MaskProcess, and I don't believe any branch handles it, so the tap does nothing. To choose a screen I need the mask itself, which I get with MaskModel.MaskGetById. That call is awaited, so LoadScreen has to become async void. Then UseArea decides between CountingAreaActivity and JournalActivity. I pass MaskId, and I take the caption from mask.Description rather than the tree node. Order matters because `is` also matches subclasses. I still need to check whether any later branch expects a MaskProcess subtype. I also need to look at what happens if the lookup returns no mask.

The test signs in, taps Counting and then "Stock count shop floor", and asserts that "Area: Back room" is on the screen. It then opens that area, scans 5700010003002, enters 3 and sends. Finally it asserts that LastCounted("10003") equals "3 (Stock count shop floor)". That pins down both the navigation and that the count is sent under the right worksheet.